The scene dump prints images, buttons and input fields, but it says nothing useful about a stage's fighters. Now that the 1-2 stage scene runs in the host, I want the dump to show each fighter's state, its blood against its max blood, and where plain objects stand. That way a failing stage test can be read from the dump.

The dump walks each object's components and switches on their type. It adds a tag for Image (sprite name and partial fill), Button and InputField. Anything else adds nothing to the line. For the new stage scene, what I need to see is each FSMBace's currentState.StateID, each PandM's Blood and MaxBlood, and positions in the world. currentState may be null before the machine starts, so I use a null-conditional access there. I cast the blood values to int to keep the line short.

Every GameObject has a Transform, so printing a position for all of them would flood the UI part of the dump. I leave out RectTransform, since UI has its own tags. I also skip objects that carry an Animator, because those are probably the model children that sit under the hero and the monsters and mostly repeat their parent's position. A test should check that a monster line shows its state and blood, that a UI line gets no position, and that the hero's root line prints "at" with its position.